The sign-on and sign-off messages published to devices carry a timestamp in 12-hour form with no AM/PM marker, so 2 AM and 2 PM look identical. Receivers cannot order events or tell when a logout really happened. The timestamps should be unambiguous 24-hour values.

When a user signs on from a new device, this code builds two payloads. One has state -1 and msg "已登出" and is published to the old device's signon topic. The other has state 0 and msg "已登入". Both set time with DateTime.Now.ToString("yyyyMMddhhmmss"). In .NET, lowercase "hh" is the 12-hour clock, and because the format has no "tt", afternoon times come out the same as morning ones. Anything that parses or compares these compact strings gets wrong values for half the day.

The fix is to switch "hh" to "HH" in both places so the string becomes a sortable 24-hour stamp. I'm keeping the string format rather than changing the payload type, because consumers probably parse this exact layout. Other "hhmmss" uses in the project still need a look. A test should freeze a post-noon time, for example 14:05:09, and check that the string contains "140509".